The keyboard-shortcut and dialog-editing code is hard to read and maintain because the shared key helpers and the dialog host's show call have meaningless names. When someone reads code that describes a shortcut, records a key press, decides whether a modifier was added, or opens an editor dialog and checks for OK, they cannot tell what each call does without tracing into it. I want these helpers to have names that say what they do, such as checking for Control or getting the key code, used consistently everywhere, with no change in behaviour.

Right now DescribeKeys builds a readable shortcut string. It checks `KeyExtensions.d2mD(keys) || KeyExtensions.r2Ur(keys)` to decide whether to add the first modifier text, and `b2Ug(keys)` to pull out the non-modifier key it describes. The key-recording handler uses `e.zqSY()` or `r2Ur(e.MqSj())` for the same decision. AddsModifier compares the previous and current keys with the same pair of calls. The two dialog-editing methods call `qFEm(false)` on the host, then compare `dialogHost.mFEN()` against `AxDialogResult.OK` before taking the editor's scope and text. Every one of these calls is opaque. Elsewhere in the project a comment had to explain that "either of the two checks sets the first modifier flag", which shows how little the names themselves say.

The fix is a straight rename of the shared members to descriptive names. `d2mD` becomes HasControl, `r2Ur` becomes HasMacControl, `b2Ug` becomes GetKeyCode, and `mFEN` becomes ShowDialog. The related helpers that other files use become ToVirtualKey, GetModifiers and SetModifiers. I considered adding well-named wrappers, or just commenting each call site, but both leave two vocabularies for the same operation. A rename makes every caller read the same way. Helpers I'm not confident about yet, such as `l2mv`, `a2mH` and `j2Uc`, stay as they are for now rather than getting guessed names.

This has to be behaviour-neutral, so I must keep each condition's shape exactly. Control or Mac-control both map to the same modifier text. The key-recording path still checks the event's own Control flag first and only then Mac-control on its modifiers. AddsModifier still returns true only when neither form was present before and one is present now. The OK comparison in both dialog methods stays an equality test, so Cancel still leaves the scope and text untouched while the editor is released either way.

Because these are shared members, every caller across the project has to move in step. That includes the key event wrapper, the modifier-capture code that builds keys with SetModifiers, the condition-key description, the serializer that writes the key code and modifier flags, and the other dialog editors that call the show method. There are probably more callers outside the ones I've listed, and the compiler will find them. The image asset members touched nearby are renamed in the same pass.

A test should pin down that described shortcut strings are identical before and after for plain Control, Mac-control, Alt and Shift combinations, and for a bare key. AddsModifier should return true on the transition from no Control to Control and false when Control was already held. The dialog editors should apply the edited scope and text only when the dialog returns OK.